The Instrument enum carries alias members (Vocal, Vocals, piano, bass, electricGuitar) that duplicate canonical values. As a result, the same instrument is spelled several ways across the codebase. The aliases should go, and every caller, including the pause menu's vocals checks, should use the single canonical name.

The pause menu compares ProfileManager.CurrentInstrument against Instrument.Vocals in two places. One decides whether the mixer button is enabled; the mixer stays off for vocals. The other decides whether to hide the notation button and show the lyrics button instead. Vocals is only an alias whose value equals Voice, so today the comparisons behave correctly. The problem is the duplicate spellings, which make searching and switch statements confusing. Once the alias block is dropped from the enum, any reference to Vocals stops compiling.

Keeping the aliases with an obsolete marker would be an alternative, but the goal is one name. I will rewrite each use to Instrument.Voice, which keeps the numeric value and therefore the behaviour. The same rename is needed wherever Vocal, Vocals, piano, bass or electricGuitar is still used elsewhere, and the build should catch any I miss. A test should confirm that with Voice selected, the mixer button is hidden and the lyrics button is shown.